The polar point calculation form checks the cross deviation and the distance deviation against the tolerances that belong to averaging connection points. It should use the tolerances meant for the backsight check instead, so that the allowed limits it shows and enforces are the right ones.

In frmPolarpunktberechnung, the two read-only properties that give the allowed deviations call ermittle_Fehlergrenze. Both pass Strecke_aus_Koordinaten and the error limit of the current position status. The cross deviation limit uses the formula code Lage_Mittelwerte_Anschlusspunktberechnung_Ho, and dSx_erlaubt uses Lage_Mittelwerte_Anschlusspunktberechnung_Lo. Those codes come from connection point averaging, not from a backsight comparison. The mögliche_Formelkennungen enumeration is being reorganised across the project: other forms move to Streckenvergleich and Mittelungsschranke. The matching codes for this case are Querabweichung_Abriß and Streckenvergleich_Abriß.

I keep the distance argument and the position status limit as they are and only swap the formula codes. The comment about Ho and Lo then no longer fits, so it needs rewording. I still need to check that both new codes exist in the enum and have formulas in the Fehlergrenzen table. I also need to confirm that no one else uses the old Ho and Lo codes. A test should fix the values of both limits for a given distance and error limit class.